Writing several coils or several holding registers at once through a Modbus RTU device fails with "wrong response" even when the device answers correctly. Any device class built on this library cannot use multi-coil or multi-register writes. Correct replies should be accepted.

After a force-multiple-coils or write-multiple-registers request succeeds, the device checks how many data bytes came back in the reply. For coils it expects half the coil count, rounded up. For registers it expects half the value count, rounded up. If the count differs, it throws WrongResponseException. A standard reply to these functions only echoes the start address and the count, so it carries no data bytes. That means a correct answer is rejected every time the expected count is not zero, which for these formulas is whenever at least one coil or register is written. The caller then treats a write that actually happened as a failure. Probably that is why the journal test sometimes sees an extra record: the write reaches the unit but is reported as failed, so something retries it.

I'll require an empty data part in both places and fix the misleading comment, so a reply with stray bytes is still refused. I won't relax the check entirely. Tests should exercise both writes against a peer that sends the real echo frame and confirm they return 0 without throwing. A test should also confirm that a reply with extra bytes still raises the exception. To reach the protected calls, the tests need a small device subclass and a socat pair that the test answers itself.